Editing AccCompanyName, CoyId or StatusId in these view model bases (and many similar ID properties elsewhere) updates the entity and raises PropertyChanged, but the record never counts as modified. Users can change these fields and the save or discard prompt may not react. Every such change should mark the record dirty.

Right now each setter checks whether the value differs, writes it to Entity and calls RaisePropertyChanged. Nothing else happens, so dirty tracking never learns of the edit. The base class already offers AddConditionalIsDirty, and I'll call it right after RaisePropertyChanged inside the same changed-value block. That means a setter that gets the same value it already holds still does nothing and never flags the record. I'd rather not mark dirty from inside RaisePropertyChanged itself, because that would also fire for computed or UI-only notifications. I still need to check what the "conditional" part tests, probably a loading or initializing flag, so that filling the entity from the database doesn't mark it dirty.

The same gap exists in many sibling view model bases (DmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail, so I'll fix all of them together and keep the behaviour consistent. A test should set each property to a new value and expect IsDirty to be true. It should set the current value again and expect no change. It should load an entity and expect it not to be dirty.